When nested-property flattening is turned on, a DateTime property on an imported object does not come out as a single column. The importer treats it like a nested object and expands its public properties. A DateTime field such as a birth date should appear as one column holding its value, the same as it does when flattening is off.

Both places that build columns, the schema builder and the row-filling loop, expand a property into sub-properties whenever its type is not string and ConvertPropertiesInLowerLevels is set. That test catches DateTime and every other struct, such as int, bool, decimal or Guid. DateTime has public properties like Year, Month, Day and Ticks, so it probably becomes a set of "born.Year"-style columns and no "born" column at all. For an int, GetProperties probably returns nothing, and the nearby comment says a nested type with no public properties adds no columns, so an int field could disappear completely.

The narrowest fix is to also require that the type is not a value type, and to make that change in both places so the schema and the rows stay in step. Listing DateTime as one more special case, the way string is handled, would leave the other structs broken, so I prefer the broader check. Nullable<DateTime> is also a value type, so it stays a scalar too. A test should give Person a DateTime born field, run with flattening on, and assert that row 0's "born" column equals the date's ToShortDateString(). That pins down both the column's existence and how its value is formatted.